When a battle starts in a running game under the test harness, the world encounter loads two pieces of art by path: the battle area's boundary and its reinforcement points. The harness's view setup provides no placeholder for either, so "Missing Prefab" messages get logged and the boundary is never built. I want both to resolve during a battle so the log stays clean, the boundary appears on the battle area's patch, and its mesh gets filled along the area's edge. A test in the world tests should lock this in.

The test view manager's CreateView builds a small art dictionary keyed by resource path. Today it holds the battle cursor's unit-target prefab and the two unit status effect names, Alteration_UnitStatusFx_Initiative.InitiativeFxName and Alteration_UnitStatusFx_Targeted.TargetedFxName. Each entry gets a placeholder prefab under the prefabs holder, and Resources.Placeholders answers for any path found in the dictionary. The world encounter probably asks for "Prefabs/Encounters/WorldEncounterBoundary" and "Prefabs/Encounters/BattleReinforcementPoint" too. Those paths are not in the dictionary, so the lookup comes back null and the engine logs a missing prefab.

The fix that follows the existing pattern is to add both paths to the same array, which gives them blank placeholders named after the last path segment. The boundary also needs a MeshFilter, because the encounter fills its mesh along the area's edge. I add that component to the boundary placeholder after the dictionary is built, not in CreatePlaceholderPrefab, so the other prefabs don't pick up a component they don't need. I also extend the doc comment so it lists the battle area's art alongside the cursor and the status effects.

The test starts a new game in the main turn state and spawns two armies side by side with EncounterTests.SpawnArmiesBeside. It then fights with an OrderAttack and asserts that the last state is "BattleHasEnded". While the fight runs it listens to Diagnostics.MessageLogged and fails on any line that contains "Missing Prefab". It also hooks EncounterRepositoryChange so it can subscribe to TargetingPhaseStart on the new encounter. At that moment the boundary should already exist, so the test takes the first position of the encounter's WorldArea and finds its patch by dividing column and row by 10. It then looks among the MeshFilter children for the one named "WorldEncounterBoundary(Clone)".

The assertions check three things. The boundary is found, its parent is that patch's RootedTransform, and its mesh has vertices. The log and repository-change handlers are removed after the fight, and EngineLoop.Reset runs at both the start and the end, so no state leaks into other tests. SingleOrDefault also catches a duplicate boundary. One thing I still need to confirm is whether the patch size of 10 is right for this map.